The gift code screen still fetches its localized notices (lock-out wait, invalid or used code, gold or cash reward, server failure) through BulletHitUtil.GetString, while the rest of the game now looks up text through EffectPaths.GetString. Because of this the screen no longer matches the project's text lookup and may not build. The same message ids, arguments and button behaviour must keep working. Players must still see the right wording for each outcome, including the formatted minutes remaining and the reward amount.

The gift code handler shows every outcome through SingletonMono<MessageBox>.instance.Show with an OK-only box. The caption comes from BulletHitUtil.GetString with a numeric id. The lock-out path formats id 5098 with the rounded minutes left, which is computed from LOCK_GIFT_CODE_TIME and realTimeLockGiftCode. An empty request or an already-used code shows 5090. A gold or cash reward formats 5092 or 5093 with the amount. A rejected code shows 5090 again after it may set the lock time. A failed response shows 5091. Each callback calls Hide on the box itself.

The rest of the project is being moved onto one set of names. The game controller already calls EffectPaths.GetString for its decrypt-failure message, and the MessageBox, controller types and dialog calls are being renamed across several files. BulletHitUtil is probably no longer where localized text lives, so this file has to follow the rest. The fix is to point every lookup in this handler at EffectPaths.GetString and keep the ids, string.Format calls and arguments exactly as they are. I am not touching the flow itself, meaning the lock-out check, the used-code check, the reward branches or the SaveGame calls. That way the only visible difference is where the text is resolved.

The controller calls EffectPaths.GetString with a literal string, but this file passes integers. I still need to confirm that EffectPaths has an int overload returning the same table entries that BulletHitUtil returned. If it does not, these calls will either fail to compile or resolve to the wrong overload. I also need to check that 5092, 5093 and 5098 keep their {0} placeholder under the new lookup, so string.Format does not throw or drop the amount or minutes.

MessageBox.Show is gaining optional yesAction and noAction parameters. The OK handler will now hide the box when no callback is given, so I could drop the explicit hide lambdas here. I am keeping them. They still work, because the comment says a callback must call Hide itself. Keeping them makes each call's behaviour explicit and keeps this change focused on the lookup. Trimming the lambdas can come later with the other MessageBox callers.

A test, or a quick manual pass, should pin down a few things. Each of the five ids must resolve to non-empty text through EffectPaths. Id 5098 must show a whole number of minutes while the lock is active, that is, when the elapsed time is above zero and below LOCK_GIFT_CODE_TIME. The reward notices must show the amount credited by AddPayMoney or AddGameMoney. A used code must still show 5090 without sending a request. Pressing OK on any of these boxes must close it.